The Lua-facing tests for the rich label helper and the server clock are too shallow. The rich label test uses a single line wide enough for everything, with no letter spacing and a bold tag, so it never shows that text wraps at spaces, that letter spacing counts toward width, that an icon landing on a later line sits at that line's top-left, or how big an icon is. The clock test syncs only once. I want both tests to cover these cases through Lua so that the separate lower-level clock test can go.

Today the rich label test creates a label with font size 20 and no spacing. It passes text with bold markup and two image tags and gives a width of 200. It checks that each image tag becomes spaces in the cloned label's text, that the returned width is nine glyphs of 20, and that the two icons sit at x = 40 and x = 120 on the first line. None of this wraps, so the line-breaking and line-height parts of CreateRichUILabel go untested. Spacing is zero, so a glyph's advance and its size are the same number, and a bug that mixes them up would pass.

I am reworking the test so each number means one thing. Setting spacingX to 2 makes each glyph advance 22, and a width of 100 then fits four glyphs on a line, the fourth ending at 86. The input is a colour tag around "ab", an icon, "c de", then a second icon. I expect the clone's text to keep the colour markup and to show each icon as three spaces: "[ff0000]ab[-]   c de   ". I expect the returned width to be 86, the widest line, and not a multiple of 20. Lines break at spaces into "ab  ", "c de" and "  ". The second icon's first space becomes the break, so that icon starts the third line at (0, -40), one line height of 20 per line. The first icon stays on line one at x = 2 × 22. Checking the second icon's width and height of 20 × 20 shows that icons take the font size, not the advance. The sprite names "a" and "b" check that icons keep tag order.

For the clock, syncing once cannot tell "sync sets the clock" apart from "only the first sync counts" or "the clock adds offsets". I will sync to 1900000000000 and then to 2100000000000, and the Lua GetTime and GetSecTime should follow the second value, probably within the test's existing tolerance. This covers the standalone test that built a TimeUtil directly and checked each sync, so that test can go and the behaviour stays pinned through the path players use.

The same cleanup runs through the other test files. They fold overlapping tests into ones that drive the game as it really starts, and they drop helpers and usings that are no longer needed. This file only needs its two tests strengthened, and the trickiest part is getting the expected wrap right.